When I pick a folder in the directory tree, the working directory is not updated until after the file list for that folder has been loaded. Anything that reacts while the list loads can still see the previously selected folder. The new folder should be current from the start.

Right now DirectoryTreeViewOnAfterSelect normalises the node's FullPath by replacing "/\" with "/" so Mono does not treat it as a UNC path. It passes that path straight to flvFiles.ShowFiles. Only afterwards does it compute the same expression a second time and store it in DirWorkFile. If anything reached from ShowFiles reads DirWorkFile, it probably gets the old folder, for example a handler on the file list. I still need to check which handlers do that. The fix is to compute the normalised path once, assign it to DirWorkFile first, and then hand DirWorkFile to ShowFiles. Computing it into a local and assigning later would only remove the duplicate expression, not the ordering problem.

Everything after the call stays in place: operationRepZip_Txt, ZipFTPonoff_Txt set to "OFF", and clearing NameFile_Txt. One side effect is that if ShowFiles throws, DirWorkFile already holds the new folder. I think that is acceptable, because the user did select it. A test should select a nested folder under "/" and check two things. Code triggered during ShowFiles must see the new, normalised DirWorkFile. The text boxes must then show that path with the file name cleared.